The storage object's Save and Load are about to mean storing and reading back the licence code, and its time-stamp flag is being renamed. This code still uses the old names for its raw byte persistence. It needs to keep writing and reading the same bytes, under the new names.

Right now this code hands its serialized buffer to Storage.Save when the buffer is non-null. During loading it sets isLoaded first and then pulls bytes back with Storage.Load to pass to Deserialize. It also checks Storage.IsTimeStamp to decide whether to return a fixed answer without comparing stored times. In ActivationRecord, Save and Load become public methods that store and read the licence code under the value StorageKey names. Its comment says the usage bytes go through WriteStoredBytes and use the key's default value. If this code kept calling Save and Load, it would either fail to build or silently swap licence-code handling for byte persistence. So I point it at WriteStoredBytes and ReadStoredBytes. I am renaming calls, not changing what they do.

IsTimeStamp becomes IsLimited. I should confirm that this is the same flag under a new name and not a different condition, because the early-return branch depends on it. Nothing else in these methods changes. A null buffer still skips the write and gives the same result. isLoaded is still assigned before the read, so a reentrant path through IsClockRolledBack sees the flag already set. A test should check that bytes written through the save path come back unchanged through the load path. It should also check that doing so does not overwrite the stored licence-code value, and that the branch returns its fixed answer when IsLimited is false. Other callers of the old names probably need the same rename.